When a connect attempt fails after the server's accept packet has arrived (a timeout, a handler error, or the client being disposed mid-connect), any datagrams that arrive after the accept packet are held on the transport's receive thread, and nothing ever releases them. The receive thread stays blocked for good instead of the failed connection being torn down cleanly. Separately, calling GetProxyFactories at a point where no proxy-factory map exists throws a NullReferenceException instead of returning an empty sequence. Both failures should end cleanly: the blocked datagrams are dropped, and the query returns nothing.

During connect, a ConnectHandler is created inside the try block. Once the accept packet has been seen, every later datagram is routed through it. Its receive path synchronously waits on m_connectionTcs and then forwards to the resulting connection. That wait is deliberate: nothing should reach the connection before SetConnection has registered it and marked it connected. The catch block, though, never touches the handler. If anything throws between the accept packet and SetConnection, the task never completes, and the transport's receive thread stays parked inside GetResult indefinitely.

The fix is to let the failure path complete the task so the receive thread can move on. The catch must be able to reach the handler, so I'm moving its construction above the try. The constructor only takes `this`, so creating it a little earlier should not change behaviour. In the catch I'm completing the task with a null connection before the IsDisposed branch, so every failure path releases the waiters. The receive path then forwards with a null-conditional, which quietly drops any datagram whose connection was abandoned.

I considered faulting or cancelling the task instead. That would make GetResult throw on the receive thread, and I'd have to work out how the transport reacts to an exception escaping the datagram callback. Dropping the datagram is what I actually want, because no connection will ever be installed to consume it.

The catch can also run after SetConnection has already succeeded, for example when a later step times out. That means abandoning has to use TrySetResult, so it is a no-op when the task is already complete. In that case datagrams keep flowing to the real connection, which presumably gets closed by the rest of the error handling. The reverse order cannot occur, since SetConnection only runs inside the try, so its plain SetResult can stay as it is. I'm also updating the field's doc comment and the comment on the receive path so they describe both ways the task can complete.

GetProxyFactories dereferences m_proxyFactories without a check. The field is probably null before services are registered or after disposal. I'll read it once into a local to avoid a race with it being cleared, and return an empty enumerable when it is null. Tests should cover two things. First, a handshake that fails after the accept packet, with extra datagrams still pending: the receive thread must unblock, those datagrams must not be delivered anywhere, and connect must still surface its error, or ObjectDisposedException if the client was disposed. Second, GetProxyFactories in the null state must return an empty sequence.